The update check downloads and runs whatever address the version list hands back, for both the program and Konsol.exe. It should only accept addresses on our own update server and refuse anything else with an error, so nothing from elsewhere is saved or started. Downloads and Konsol.exe should also land in and run from the program's folder, whatever the current working directory is.

Right now `guncelle` reads `indirmeadresi` from the version response, and if it is non-empty it passes it straight to `DownloadFile` as "updatefile", then starts the updater. The Konsol branch does the same with `konsoladresi` into "Konsol.exe". Nothing checks where the address points. Both targets and the `Konsol.exe` used for the `-v` version query are relative names, so they depend on the working directory. The test hides this by calling `Directory.SetCurrentDirectory(f.dayrektor)`. I'll reject any address that doesn't start with the update server's prefix. I'll throw a `WebException` rather than quietly skipping, so a bad listing shows up as a failed update and not as "Guncel". The check has to go on both the program branch and the Konsol branch. While I'm in there, I'll root every path at `dayrektor`, dispose the two clients once their responses are read, and close the `konsol` process after reading its output.

In the test I'll drop the `SetCurrentDirectory` call, so the passing cases prove the paths are rooted at `dayrektor`. Then I'll serve an off-server address, first as a Bridavan entry and then as a Konsol entry. `Ortam.Cagir` goes through reflection, so I expect a `TargetInvocationException` whose inner exception is a `WebException`. After both cases, "updatefile" should still read "yeni surum", no Konsol.exe should exist, and acilanlar.txt should still have only the single launch line.